There is no test for what happens when a photo is taken while the device is offline. A user who captures a weed without a network connection should see a "Sending failed" message. The photo should stay stored as pending and not be lost. Once the network returns, "Recognize all" in the gallery should send it and show the recognized weed.

The end-to-end tests cover capture, recognition and feedback, but nothing pins down the offline path. I want a scenario built on AppSession with a chickweed camera image. It opens the camera, turns the network off, takes a photo and taps "Recognize photos". It then expects the "Sending failed" dialog with the text "The photos could not be sent." After dismissing the dialog and getting back to the gallery button, the single stored image should still be CapturedImageStates.Pending.

Turning the network back on must not by itself cause a weed-recognition request, so I assert that nothing has been recorded for it yet. The test then sleeps a little over two seconds before going to the gallery. That wait probably lets some retry or refresh interval pass, and this still needs a check against the app code. The gallery should show "n/a" for the unrecognized photo. Tapping "Recognize all" should show "Common chickweed" and leave the stored image Transmitted. The change is test-only.